The cart-building extension that turns order items into SailPlay products uses a pattern variable named `item1` for compound items, such as two-half pizzas with common modifiers. The name says nothing about what it holds, and it sits beside the loop's own `item`, which makes the nested primary, secondary and modifier blocks hard to follow and easy to mix up. The same kind of vague naming exists elsewhere, for example a discount amount stored in a variable called `count`. Please rename these so the code reads clearly. Behaviour, IDs, prices and output must stay exactly the same.

Right now, when an order item matches `IOrderCompoundItem`, the extension binds it to `item1`. It then emits a product for the primary component when there is one, followed by that component's modifiers. It does the same for the secondary component and ends with the common modifiers. Ids are built as `Math.Abs` of the compound item's id plus the component's or modifier's id, each converted with `ToInt32`. Component rows point their `ParentPositionNum` at the compound item's own id. Component modifiers point at the component's combined id, and common modifiers point at the compound id. None of that logic is wrong. The problem is that `item1` appears twenty-six times across three nested blocks, right next to `item`, and a reader has to keep checking which of the two a line uses.

The fix is purely a rename. I'll call the pattern variable `compoundItem`, because it says what the type check established and doesn't look like a typo of `item`. I thought about removing the repetition instead, by pulling the component handling into a helper that takes a component and the parent id. That would be a real structural change, though, and the task is only about readability. Keeping the shape identical makes the change easy to review and leaves no question about behaviour. A local holding `Math.Abs(compoundItem.Id.ToInt32())` would also cut some noise, but that goes beyond renaming, so I'll leave it out.

Some details need care. Every reference inside the lambdas passed to `ForEach` captures the variable, so every one of them has to be renamed. That includes the `ParentPositionNum` expressions that combine the compound id with `PrimaryComponent.Id` or `SecondaryComponent.Id`. Missing one would not compile, since `item1` would no longer exist. That is reassuring, but I also need to avoid a partial edit that accidentally resolves to the outer `item` instead. Before settling on `compoundItem`, I should check that no other variable in that scope already uses the name. The lambda parameter `modifier` stays as it is, and so do the property names, including `IsModifer` with its existing spelling, because it is part of the product type.

The same cleanup applies in the processor that builds the after-cheque lines. There, `count` holds `item.Price - item.NewPrice`, which is a discount amount, not a count. I'll rename it to `discount` and use it in the interpolated `-{discount:0.00}` right attribute. The formatting string and the filter on `Price - NewPrice > 0` stay the same. Other files probably have similar leftovers, and they get the same treatment, with nothing beyond renaming.

No public surface changes. Pattern variables and locals are invisible to callers, so no other code needs to change because of these renames. Logging, ids and parent numbering all stay exactly as they are.

For tests, the useful thing to pin down is that the product list for a compound item doesn't change. A compound item with a primary and a secondary component, each with a modifier, plus one common modifier, should give the same ids, SKUs, quantities, prices, `IsModifer` flags and `ParentPositionNum` values in the same order as before. A case with a null secondary component should still skip that block. On the cheque side, a position with a price reduction should still render a pair line whose right side is the negated discount with two decimals.